The protobuf serializer for the call DTOs does not build cleanly now that game code has its own TroopType, FighterType and CurrencyType enums alongside the DTO ones. The serializer's enum read/write switches refer to DTO enum members by name, so they depend on names that clash or no longer match. I want the serializer to map wire values 1..N to and from the DTO enums no matter what the members are called. Unknown values must still be rejected. The wire format must stay exactly the same so existing clients and the server keep interoperating.

Right now the ProtoSerializer partial class maps the DTO enums by member name. On read it calls source.ReadInt32() and switches on the raw value: 1 becomes TroopType.T_INFANTRY and 14 becomes T_INFANTRY_MAGIC. FighterType gets FT_USER and FT_MO for 1 and 2. CurrencyType gets SOFT through FOOD for 1 to 5. On write it switches on the enum member and calls ProtoWriter.WriteInt32 with the matching number. Any other value falls to the default branch, which calls ThrowEnumException, so 0 or anything above the range never reaches item.type, item.troop_type or item.fighter_type.

The trouble is that these switches depend on the spelling of the DTO members. The game side is being moved to its own Fight.FighterType, Troops.TroopType and Shop.CurrencyType. Consumer files now need using aliases to say which one they mean, and elsewhere TroopType.UNKNOWN becomes NONE. The other serializer partial also names CurrencyType members differently (GOLD, COINS and so on). So "CurrencyType.SOFT" in this file is a name the compiler may not resolve against the type it actually binds to. The wire contract is the number. The member name is just a label, and the serializer should not care about it.

So I will replace every named member in the read and write switches with a cast of the wire number, for example (Com.NordeVo.Calls.Dto.TroopType)3. The type stays fully qualified, so there is no ambiguity about which enum is meant, and member names drop out of the dependency. Another fix would be to rename members or add aliases in this file. That still couples a generated-style serializer to naming choices made elsewhere, and it breaks again on the next rename. Casting keeps each case visibly tied to the integer it writes, which is how these switches are already laid out.

I also want the partial class inside the Com.NordeVo.Calls.Dto namespace, so I will add a file-scoped namespace after the usings. Both partial files of ProtoSerializer must declare the same namespace, or they stop being one class. The other partial gets the same declaration. Any code that references ProtoSerializer from the global namespace, such as model setup or call sites, still needs a look, and will probably need a using or a qualified name. File-scoped namespaces also need a C# 10 compiler, which is worth checking for the project.

For edge cases, the casts are correct only if each DTO enum's numeric values really are 1..14, 1..2 and 1..5 in the order the old names implied. I should check the enum definitions instead of assuming. The default branches stay untouched. Reading 0 or a value above the highest case still throws, and writing an enum value outside the listed cases, such as a default 0, still goes to ThrowEnumException. The casts must not quietly widen what is accepted. Each switch keeps an explicit case per known value.

A test should round-trip every valid value of TroopType, FighterType and CurrencyType through write and read. It should assert that the bytes on the wire hold the same integers as before, so compatibility with the server is pinned. It should also feed raw 0 and a value one past the top of each range and expect the enum exception, and try to write an out-of-range enum value and expect the writer to throw.